The local that holds the window chosen for a ticket in the window "complete" action is misnamed: it is called `windowNumber`, but it always holds a window ID. In the old path it gets the result of `GetLessBusyWindow`, and in the new path it gets `window.ID`. It is then passed to `_data.Complete` as the window argument. The misleading name invites someone to treat it as a display or queue number. The name should say what the value is, and the action's behaviour must stay exactly the same.

In this action I declare `int? windowNumber`. In the old algorithm, when the queue type is `SingleServiceByQueue`, it is filled from `_windowQueueController.GetLessBusyWindow`. Judging by that method's own loop over `windowLoad` keyed by `WindowID`, it returns a window ID, not a number. In the new algorithm the local is reset to null and may later be set from `window.ID` on the result of `GetLessBusyWindowOrDefault`. Both overloads of `_data.Complete` receive it right after `executionContext.ToWindowGroupID`. So "number" is simply wrong, and it sits next to `sectorID` and `serviceStageID`, which are named correctly.

I'm renaming it to `windowID` everywhere it appears here: the declaration, the assignment in the old branch, the reset and the assignment in the new branch, and both `Complete` calls. This is the same cleanup I'm doing elsewhere. The hold-over action's `queueNumber` becomes `windowID`. In the ticket stall action, `windowGroupID` and `windowGroupName`, which actually hold sector data, become `sectorID` and `sectorFullName`. In the data layer, `workGroupID` becomes `windowGroupID` and `holdOVerCount` becomes `holdOverCount`. In the controller, `val` and `windowId2` get descriptive names and the `sectorWindowCound` typo is fixed. I'm deliberately not touching `_data.Complete`'s signature or the stored procedure parameters. A local rename keeps the risk at zero, while changing the data-layer signature would spread further than needed.

Nothing changes at runtime: the same values flow in the same argument positions, and every conditional and the null reset stay as they are. The only risk is a missed reference, which the compiler will catch. I'll grep for any remaining `windowNumber` in this file. Existing tests for completing a ticket should still pass without changes, and they should cover both that the window ID from `GetLessBusyWindow` reaches `Complete` and that the new-algorithm path passes `window.ID`.